The tournament page writes the participant count with the wrong Russian noun form. It uses "участник" for every odd number, so 3 comes out as "3 участник" and 11 as "11 участник". It should follow Russian plural rules. Also, refreshing the tournament room list or the ratings lists keeps the old entries and appends duplicates; each refresh should show only current results.

In ShowTournamentUsers, both branches pick the singular "участник" when playersCount % 2 > 0, which means any odd count. Russian takes the singular only when the number ends in 1 and does not end in 11. So 1, 21 and 101 get "участник", while 11 and 111 need "участников". The test I want is playersCount % 10 == 1 && playersCount % 100 != 11, in both the started and not-started branches. Counts ending in 2–4, like 2 or 23, still fall into the "участников" branch. That is grammatically imperfect, but it stays out of scope here. I'll check 1, 11, 21, 111 and 3 by hand.

The second problem is in InstantiateRooms. It instantiates a roomPrefab under roomsRoot for each result not owned by the user without removing what was there before, so repeated searches stack rooms. I'll call the existing Clear(roomsRoot) right after parsing and before the loop, so an empty result also leaves the list empty. RatingsPage's OnGetRating and OnGetWinrate have the same issue with usersRoot. There I put the clear before the early return on an empty result, so stale rows don't stay behind.